The lidar-based approach-line detector mixes coordinate frames. Callers pass the approach point (approxX, approxY) in global coordinates, but it is compared directly against raw lidar points in the lidar's own frame, and the resulting segment also comes back in that frame. Whenever the vehicle is not at the origin, or the lidar is mounted off-centre or rotated, the search starts in the wrong place and the result cannot be used as-is. Callers should be able to pass a world-frame approach point and get the detected segment back in world coordinates.

Today the method looks up the lidar by name, takes its `lastFrame` and sorts the points by how close they are to (approxX, approxY). It then grows a line from the nearest one and returns a `LineSegment` built from `lastestPt` plus an offset of Ay and Ax times 1000. All of this happens in the lidar frame. The approach point, though, comes in from world-space logic, so the closest-point search is anchored in the wrong place. To fix this I compose the vehicle pose from `DetourInterface.lastLocation` with the lidar's mounting pose (its `Component` x, y, th) into one lidar-in-world pose. I use `LessMath.SolveTransform2D` on that pose to bring the approach point into the lidar frame before the search. Then `LessMath.Transform2D` maps both segment endpoints back into the world. Converting the single approach point in and the two endpoints out is cheaper than transforming the whole point cloud into the world, and it leaves the search logic as it is.

Two things to watch. The component fields need widening to double to match the pose tuple. `lastLocation` may also not be taken at exactly the same moment as the lidar frame; that probably needs a look but is acceptable here. A test should put the vehicle at a non-zero, rotated pose and check that a known wall comes back in world coordinates. With identity poses the result should match the old output.